The Graph & Table surface needs zoom-in and zoom-out buttons that keep the window centred where it is. At present the plot window can only be set outright. Without centred zoom, a student cannot quickly look closer at a curve or step back from it.

PlotViewport already holds XMin, XMax, YMin and YMax and has SetWindow to replace the window. The only way to move the window today is to give it new bounds outright. The graph view model wants ZoomIn and ZoomOut commands, and the test expects them to act about the centre. Starting from the default window (which the test implies is x from −10 to 10), one zoom in should give −5 to 5, and two zooms out from there should give −20 to 20. That points to factors of 0.5 and 2. The math belongs on the viewport, not in the view model, because a canvas box-zoom could probably reuse it.

I will take the centre and the half-widths of the window, scale the half-widths by the factor, and pass the result through SetWindow. That way whatever clamping or Changed notification SetWindow does still runs, and the curves get resampled. A factor below 1 zooms in and a factor above 1 zooms out. A test should pin the exact bounds after each step, and also check that the series is resampled to the new XMin.